Several resources in this code are never released. A registry key opened to read a contact's values stays open, and the cloned bitmap and the contact image used to save a contact picture are left undisposed. On a device with little memory these leaks add up. Each of them should be released once it is no longer needed.

When the contact entries are read, the key is opened and three values are fetched through it: Common.ActionURL, Common.SK2URL and DisplayText. The key is then dropped without being closed. I can close it right after the third read, because after that only the strings are used. The image-saving path locks bits on a clone of the contact image, writes the file with WriteImage and unlocks the bits, but never disposes the clone. contactImage itself is also never disposed once the method is done with it. I dispose the clone straight after UnlockBits, which is the one place WriteImage's pointer is known to be finished with.

I could wrap all of this in using blocks, but the nearby code already relies on explicit Close calls in finally blocks. The other files make the same kind of fix with plain Dispose calls on Graphics, so plain calls keep the style consistent. There are catches. If an exception is thrown before these calls, the objects still leak. The image path also has an else branch where no clone exists. And disposing contactImage only makes sense if the caller does not reuse it, so I still need to check the callers. A test should confirm the image file is still written and its path is stored under ContactImage.